A friendly cannot be driven reliably from start to final score, and the pause menu misbehaves. While paused, button presses still reach the players as well as the menu. The stick stops moving the menu cursor if the pad's player was sliding when the game paused. Each side's controlled player is picked again every frame, which overrides switching and the picks made after kicks. At half-time the clock does not reliably read 45. A new state's first frame can still show the old state's counter. The match should play cleanly through half-time to the result.

At the top of each frame the pause toggle is read and matchState runs only when the game is not paused. Nothing tells the touch handling that the game is paused, so a button pressed to work the pause menu also goes to the players through onTouch. I want pause to mean the buttons drive the menu only. The simplest way is to set MatchGlobals.noTapping from gamePaused every frame, right after the pause handling. That blocks taps while paused and clears the block when play resumes, with no separate reset path to forget. The stick still reaches onMove, so the cursor keeps moving.

The stick has a second problem. In the pad code, playerDir is updated only when the pad's currentPlayer is not sliding, so that a slide keeps its heading. If the game pauses mid-slide, the menu cursor therefore ignores the stick. I'll let the update through whenever gamePaused is set. I'm deliberately not clearing slidingOn on pause, because the slide should resume exactly as it was when play continues.

matchState compares gameMode with oldGameMode only on entry. When the switch body changes gameMode, startMatchState does not run until the next frame. For that one frame, gameMode holds the new value while modeDelay still holds the old state's count. Anything polling "gameMode == 3 && modeDelay > 0" can match too early. I'll move the compare-and-start into its own method, enterMatchState, and call it both at the top and after the switch. A state change made during the frame then starts in that same frame, with modeDelay reset to 0. Case 25 calls leaveMatch(0), so it must return rather than fall through to the second check, since the match is being torn down at that point.

Player picking is also wrong. matchUpdate calls findCurrentPlayerALL and findCurrentEnemyPlayerALL every frame. That probably undoes every switch on B and every re-pick the match code makes after a kick. Meanwhile the other update loop turns flagFindPlayer and flagFindEnemy into forcePickAll and forcePickEnemyAll. I'll pick a side only when its flag is set or its current player is null or the far-away dummy sprite (farAwayDummySprite or farAwayDummySprite2). The flag stays set until a real player is found, so a pick that lands on nobody is retried the next frame. With the picking now driven directly by the flags, the conversion to forcePick* goes away. I still need to check who else reads forcePickAll and forcePickEnemyAll, so that nothing relied on gameSetup setting them.

In startMatchState, the case where the ball leaves play and the teams walk off calls ballStuff.bigReset. The clock at half-time should read 45, so I'll set timePassed to 45 right after the reset. That case serves both gameMode 13 and 14, as the sfx choice shows, so full time gets the same assignment. I should check that the final-score screen does not depend on timePassed at that point.

A test should play a whole friendly with a short gameLength. It should assert that timePassed is 45 once gameMode reaches 13, and that ends change and isFirstHalf is false after the restart. It should check that the clock line reads "45 MIN" after the second kick-off, and that the result menu shows both team names with their scores. The kick-off wait should key on modeDelay > 0, which only means something if the state starts in the same frame it is entered. When a step times out, the harness should report the sequence of match states it passed through, since a stalled state machine is otherwise hard to read.